The program cannot tell whether it is running on real Windows or under Wine, where it reports itself as Windows NT. Some shell behaviour may need to adapt on Wine, so a simple, reliable check for this is wanted next to the existing platform checks.

The platform helpers already answer related questions: IsWow64 and IsUnderWin64 report bitness. Nothing reports Wine, because Environment.OSVersion looks like Windows NT there. Wine's own ntdll exports wine_get_version and real Windows does not, so looking up that export is the most direct sign. A registry key or version-string check could also be present, faked or wrong on a real Windows machine. I bail out early unless the platform is Win32NT, so that on Mono or other non-Windows runtimes I never P/Invoke into a module that does not exist. ntdll is always mapped in a Win32 process, so GetModuleHandle is enough and nothing needs loading or freeing. A zero handle simply means "not Wine".

UnsafeNativeMethods needs GetModuleHandle and GetProcAddress declared. I still need to look at how GetProcAddress is declared there. Its return type decides whether comparing the result with null really tells a missing export apart from a found one. If it returns IntPtr, the check has to be against IntPtr.Zero. A test should pin down that the method returns false on an ordinary Windows run and true under Wine.